The event provider classes for the Selrilia video SDK and media UI events decide whether to drop a sink helper on handler removal with a check written as `Delegate.Equals(a) != false`. The double negative is harder to read than it needs to be. It also does not match the plain boolean test we are moving the sibling provider files to. I want every removal check in this file to read as a direct boolean test. Behaviour must not change: the same helper is matched, unadvised and removed as before. This is purely for readability and consistency across the event provider code.

Each remove accessor in this file walks m_aEventSinkHelpers in a do-while loop. It casts each entry to the sink helper type, then checks two things: the event-specific delegate field is non-null, and that field's Equals(a) result compared with != false. On a match it calls RemoveAt(I), unadvises the cookie on m_ConnectionPoint, and releases the connection point when the count read before removal was 1. The pattern repeats across the ISelriliaVideoSDKEvents_EventProvider accessors (record file state and upload progress, the screen share start/stop results and notifications, screen share data, give control right). It repeats again in ISelriliaMediaUIEvents_EventProvider (destroyed_1, object name, window title, icon text, custom context menu).

The problem is only in how the code reads. Delegate.Equals returns a bool, so `x != false` is the same as `x`. The extra comparison makes a reader stop and check for a nullable or tri-state value, and there isn't one. The other provider files are getting the same treatment, where `Equals(handler) == true` becomes plain `Equals(handler)`. This file should end up looking the same.

I'll keep the change as narrow as possible: drop `!= false` and leave the rest of each condition alone. The code around it suggests larger edits. I could collapse the redundant parentheses, rewrite the do-while as a for loop, or pull the repeated remove logic into one shared helper. Each of those changes control flow or structure in code whose comments explain fine points. The do-while depends on a count guard before it. Removal stops after the first match, because later entries shift down after RemoveAt. The helper leaves the list before Unadvise runs. A rewrite would put those guarantees at risk for no gain. In the sibling file, renaming locals like m_cIndex2 was chosen there. Here I'm not touching the I or _NumEventSinkHelpers names, so the comments that mention them stay correct.

Edge cases stay exactly as they were. The null check still short-circuits before Equals, so helpers created for other events, whose field for this event is null, are still skipped. Equals on a delegate still compares target and method, so a separately built delegate for the same method on the same instance still matches. A handler that was never added still leaves the list untouched. One added twice still needs two removals. The connection-point release still depends on the count taken before RemoveAt, which counts helpers across all events.

Nothing else in this file should need editing for this. The sibling provider files are being brought into line at the same time. Whether any remaining accessor elsewhere still uses `== true` or `!= false` probably needs a quick search over the project so the style ends up uniform.

Since behaviour should not change, tests should pin down the removal semantics rather than the syntax. Adding a handler and removing a fresh delegate for the same method and target should unadvise exactly one helper. Removing a handler that was never added should leave the helper list and the connection point unchanged. With handlers for two different events advised, removing one should keep the connection point, and removing the last one should release it. Adding the same handler twice should need two removals before the connection point is released.